After a territory upgrade, the count shown on the inventory slot cell in the territory window does not match the actual booty amount. The UI should show the real quantity (for example 2 after the upgrade) so players see what they own before selling.

The upgrade test in GrowthJobTests clicks "TerritoryWindow/Info/Upgrade" and waits until the territory reaches grade 2. It then checks that BootyMgr reports 2 of booty 510. Nothing checks what the inventory list actually displays, so a stale or missing count on the slot's m_CountLabel goes unnoticed. The likely cause is that the TerritorySlotCell does not refresh its count when the booty amount changes after the upgrade. That needs a look in the slot cell or inventory list code, which probably has to subscribe to booty changes or rebuild on grade change.

I prefer asserting on the rendered label through LoginJobs.Label over only trusting the manager value, because the bug is in what players see. The test should pin the label text to "2" right after the amount assertion and before the Sell click, so that it checks the refreshed state and not a value already changed by the sale.